Global event names across the game code are plain string literals repeated at every dispatch and listener site: "UpgradeCompleted", "InsufficientEnergyAttempt", "PlayerWeaponChanged", "PlayerJetpackEngaged" and "PlayerJetpackDisengaged" in FirstPersonMover, plus several more in the UI and upgrade-station classes. A single typo makes a listener silently never fire, and nothing catches it at compile time. Event names should be declared once and referenced in a form the compiler checks, with no change in behaviour. While touching these files, the redundant `as` casts after `Instantiate` on typed prefabs should go as well.

Right now FirstPersonMover talks to the GlobalEventManager singleton through bare strings. In Awake it subscribes to "UpgradeCompleted" with onUpgradeCompleted. OnDestroy unsubscribes with the same literal. The jetpack code dispatches "InsufficientEnergyAttempt" with the upgrade's MinEnergyToActivate. The arrow attack path dispatches the same event with the ProjectileManager's ArrowEnergyCost. Jetpack engage and disengage each dispatch their own event, and the weapon switch dispatches "PlayerWeaponChanged" when IsPlayer is true. The matching listeners live in EnergyUI, CrosshairsUI, UpgradeUIIcon and UpgradeStation, and each spells the names out again.

That duplication is the root of the problem. The manager matches listeners to dispatches by string equality, so if one side is misspelled the two just never meet. There is no error, only a UI that stops refreshing or an upgrade that never applies. The add and remove calls also have to agree exactly, or a destroyed object's handler stays registered. I want every event name to live in one place as a compile-time identifier.

I'll reference them as members of a GlobalEvents type, for example GlobalEvents.UpgradeCompleted and GlobalEvents.PlayerJetpackEngaged. I considered two other options. One is per-class private constants, but that still leaves dispatcher and listener in different files with separate spellings. The other is changing the manager's API to take an enum, which would ripple through its signatures. I'd rather keep the existing string-keyed AddEventListener, RemoveEventListener, AddEventListenerOnce and Dispatch overloads untouched. Constants whose values equal today's literals mean the manager never sees a difference. I'll still need to confirm that the manager's methods really take strings, so that constants drop straight in.

The key risk is the values themselves. Each constant must hold exactly the string it replaces, or any call site I miss elsewhere will stop matching. That includes scene data or other scripts that may still use the literal. I need to search the whole project for every one of these literals, not only the files here: "CharacterAdded", "MaxEnergyChanged", "AvailableSkillPointsChanged", "GameRestarted", "UpgradeUIClosed" and the FirstPersonMover ones. Then I'll convert them together, dispatchers included. The generic payload types stay as they are: UpgradeDescription for UpgradeCompleted, float for InsufficientEnergyAttempt, Character for CharacterAdded. Only the name argument moves.

Separately, Instantiate on a typed prefab already returns that type in current Unity. So the `as CharacterModel`, `as FloorTriggerProbe`, `as RectTransform` and `as UpgradeUIIcon` casts do nothing. Removing them doesn't change behaviour, and it drops a pattern that would hide a failed cast as null. I'll make sure each prefab field is declared with the concrete type so the generic overload is picked.

For tests, I'd pin a few things down. Each constant should equal its legacy string. A listener registered through the constant should receive a Dispatch sent through it. Removing through the constant should actually unregister, for example a FirstPersonMover destroyed and then followed by an UpgradeCompleted dispatch shouldn't call back. A play-mode check should confirm that jetpack engage and disengage and a weapon switch still resize the energy bar.